Several things go wrong when Toto columns are printed, saved and loaded. Printing leaves out the last of the six columns. In batim (bait) mode, the bait columns t1..t5 are written on their own even though they are groups of t0. Loading a saved file loses each column's game length. It also puts the bait groups one slot off and drops the bait columns' group links once their systems are set. A saved form should print completely and load back exactly as it was.

The print handler loops while i < 5, but the other loops over columns run t from 0 to 5, so column 5 never prints. I'll make the print loop inclusive. The save loop walks all six columns. In batim mode, t1..t5 are only t0's groups, and those already travel with t0's entry, so writing them again probably duplicates them. I'll skip t > 0 when t0.ShitaNum.isBatim.

On load, the game length isn't stored, so I'll work it out from the number of bets. Fewer than 15 means game 13, which covers the 14-bet half-time case. Otherwise the count is the game. For t0 this has to go through selectGame so the whole form switches over. The other columns just get Game set. The bait loop starts count at 0, but the bait slots seem to begin at 1, so every group lands one column early. I'll start it at 1.

After the per-bait ShitaBait systems are assigned, setting a system clears that column's group, and updateBatim keeps a group only if it is set. So I'll restore modeFilterBatim = b for columns 1..5 before the last updateBatim. I could avoid touching ShitaNum, but loading needs the saved systems.

A test should save a batim form and reload it, checking the game length, that each group is in its own bait column, and that the bait columns are still linked. It should also check that printing includes column 5.